Several command handlers pass a bare `null` into activity-stream and delegation calls. These include `AddAssigneeInvitationCancelled`, `AddDueDateSet` and `IDelegateIssueService.Delegate`, where the null stands for "no pending assignee", "no previous due date" or "no named assignee". At the call site the null says nothing about what is being left out, so these calls are hard to read and easy to get wrong. Callers should be able to say the common case plainly.

In the workgroup-member reassignment handler, a non-pending invitation is cancelled by calling `issueActivityStream.AddAssigneeInvitationCancelled(issueManager.UserId, null)`. When a requester or substitute delegates, it calls `_delegateIssueService.Delegate(..., newAssigneeInvitationId, null)`. A trailing `null` means different things in different places. For the cancellation it means no assignee was pending. The stream's own comment says a pending assignee turns the entry into a reverted delegation. For `Delegate` it means no collaborator is named as assignee. Nothing at the call site makes either meaning clear, and the same pattern shows up in the member-removal handler and in `AddDueDateSet` during issue creation.

I add overloads that leave out the last argument and forward `null` themselves, each with a short doc comment giving its meaning. On `IDelegateIssueService` I make the new overload a default interface member, so existing implementations need no changes. I prefer this to a default parameter value, which would be just as silent about what it means. All three overloads must forward exactly to the original methods, so behaviour stays the same: the due date set with no previous date, the cancelled activity without a pending assignee, and delegation with no assignee. A test should check that each overload records the same activity or invitation as the explicit-null call. Other callers probably still pass `null` and need a look.